The shared view-model state enumeration now uses the member names `editing`, `adding` and `idle`, so the mail server view model no longer compiles against it. Update it to the new names without changing its behaviour. In particular, switching integration type while editing must still put the newly chosen editor straight into edit mode.

The mail server view model uses the old `ViewModelState.Edit` member in three places. The first is the selection callback, which compares `instance.State` to it and, if they match, runs `EditCommand` on the new `CurrentViewModel`. The second is the configure-from-scratch path, which sets `Edit` before selecting PostMark so that the callback sees edit mode. The third is `EditCommand_Execute`, which sets `Edit` and then re-derives `IntegrationMethodName`. The enum no longer has `Edit`, and the sibling view models use `editing` where they used `Edit`. So each reference here maps to `editing`.

I map by meaning, member by member, not through integer casts or local aliases. That keeps this file consistent with the others, which also move `Add` and `New` to `adding` and `Browse` and `Idle` to `idle`. The ordering matters: state must still be set before `SelectedSettingsIntegrationType` so that the callback takes the edit branch. A test should pin that down. Configuring from scratch should leave the state at `editing`, select PostMark, and put the new editor into edit mode. Switching type while already in `editing` should trigger the new editor's `EditCommand`.